The loops that push a sorting layer down to child SpriteRenderers name their loop variable `spr2`. That name tells a reader nothing about what it holds. It should say plainly that it is each child renderer, so the code is easier to read and maintain. Behaviour must not change.

In two places the component collects its children with GetComponentsInChildren<SpriteRenderer>() into `sprClilds`. It then loops over them and sets each sortingLayerName. The first loop picks `overrideSortingLayerName` when `layer` is string.Empty, and `layer` otherwise. The second assigns `sortingLayer` directly. Both loops use the loop variable `spr2`, which reads like a leftover counter and hides that it is a child renderer. I am renaming it to `childRenderer` in both loops and nothing else.

I am leaving the misspelled `sprClilds` array name alone for now to keep this change narrow, though it probably deserves the same treatment later. The rename is local to each foreach, so nothing outside these loops refers to it and no other code needs updating. The assignments and conditions stay exactly as they are. A test, if one exists, should still show children getting the override layer when `layer` is empty and `sortingLayer` in the second path.